While an item is being dragged or held, or a dialog is open, a tap or click in the world is swallowed. The world pointer handler reports it as consumed, so the pending click never reaches right-release or left-click handling and the drop or dialog interaction does nothing. Clicks in those states should still go through. Separately, the per-frame update should track accumulated time and the scroll-wheel change since the last frame, so scroll and timed behaviour work without each caller reading raw state.

In the main update loop, after `UpdateScrollSmoothing`, `HandlePointerInput` runs for in-world pointers. Whenever it returns true, `clickPending` is cleared. The `HandleRightRelease` and `HandleLeftClick` calls further down only run while `clickPending` is still set. That is fine for a plain click the pointer handler fully owns. When `draggedItem` or `heldItem` is non-null, or `activeDialogId` is nonzero, the click still has to be finished by those later handlers, and the early clear swallows it. My fix is to clear `clickPending` only when the handler returns true and none of those three states hold. The handler still runs on every frame where `inWorld` and `!isUiHandled` hold. I prefer this to changing `HandlePointerInput`'s return value, because other callers probably rely on that meaning and I'd need to check them first. One edge case: if the handler itself starts a drag during this call, the new check sees it and keeps the click pending. I need to confirm that later handlers don't then act twice on that click.

For timing, I add `dt` to an accumulated elapsed-time field and record `gameTime.TotalGameTime.TotalSeconds` at the top of the try block, before any early-out. For the scroll wheel, I read `Mouse.GetState().ScrollWheelValue` right after `UpdatePointerState`. I store the difference from a previous-value field, then advance that field by the delta so the next frame starts from the current value. The delta goes into a field named `borderWidth`; that name is unclear for a scroll delta and its other uses still need a look. The previous-value field starts at zero, so the first frame may report the whole accumulated wheel value as one delta.

Tests should cover three things. Dragging an item and releasing over the world should still reach `HandleRightRelease` or `HandleLeftClick`. The same holds with a dialog open. A plain world click the pointer handler consumes should still clear `clickPending`. The scroll delta should be zero with no wheel movement and equal the wheel change otherwise.